Choosing a drive that reports no media, such as an empty USB card reader with no serial, firmware, signature, size or geometry, makes the form fail while filling in its details. The details view should still show that drive: its model, "Unknown" for serial and firmware as before, and blank fields for the missing signature and geometry values.

When a drive is selected, the form runs a WQL query on the escaped model and copies each property into a label. Serial and firmware sit in try/catch blocks that fall back to "Unknown". Signature, the four geometry counts and the byte part of the capacity call ToString() directly on the property value. For a drive with no media those values are null, so the handler throws. I'll switch those to Convert.ToString, which gives an empty string for null. I won't wrap each one in another try/catch: that would hide other errors and give "Unknown" where blank reads better for values that simply don't apply. Partitions keeps its direct ToString(), so the test drive still reports Partitions=0. While here I'll put the searcher, collection and each object in using blocks or dispose them.

The current test only strips serial and firmware from a full drive, so it never reaches the null path. I'll replace that drive with a bare card reader that has only model, media type, interface and partitions, keep the escaped-model second drive, and check that the signature and tracks labels come out empty.